The tutorial battle does not carry a new player through to the end. Its last guide step never appears once the final monster dies, and the battle is not treated as the tutorial in progress. The battle should finish and return the player to the title, where they choose a nickname and create their account.

Today `LevelManager_Tutorial.Update` calls `base.Update()` first. Only after that does it check `waitingStep_`, `updateEnabled_` and `LevelRoundData.instance.IsAllMonsterDead()`. When the last monster dies, the base update switches `updateEnabled_` off, so the condition is already false and the waiting step is never shown. The fix is to run the check before calling the base update. I am not adding a separate flag for the last monster, because the existing condition is correct and only the order is wrong. I'll add a comment explaining why the order matters. Separately, nothing marks the tutorial as playing while this level runs. I'll override `Awake` to call `FriendManager.SetTutorialPlay(TUTORIAL_STEP.STAGE)` before `base.Awake()`, so that any setup that reads the flag sees it.

Tests should pin down the full path for a new player. Before the stage ends, `FriendManager.IsTutorialPlaying(TUTORIAL_STEP.STAGE)` should be true. The step after the monsters die ("Well done! Clear the stage.") should appear. The title should then be reached with the nickname prompt. Because these statics outlive a test, teardown has to reset the tutorial state to NONE.